The loader methods that supply combobox entries (effects, perforation marks, outer-frame effects, custom deck names) no longer hand back a concrete List. The screens that fill their comboboxes from these loaders no longer compile. They should build again and show the same items as before.

Here the combobox setup calls ComboboxItemEfectosImagenes.CargarEfectosSeleccionados with only Esquinas_Redondeadas for PUNTO_ACUMULATIVO projects, and CargarEfectos otherwise. Both results go straight into a List<ComboboxItemEfectosImagenes> local. The loaders are probably now typed as a broader sequence such as IEnumerable, so that assignment stops compiling. Other screens have the same mismatch: DevuelveListadoMazos, CargarMarcasPerforacion and CargarTiposEfectos.

I could retype each local as the sequence type, or make it var. I'm choosing to add ToList() at each call site instead. That keeps the declared List types and the surrounding foreach loops exactly as they are. It also materializes the sequence once, so a lazily built result isn't evaluated again later. It needs System.Linq in scope in each affected file, which I still need to confirm. A test should check that both branches, PUNTO_ACUMULATIVO and the general path with its per-item Incorpora filtering, still add the same items to Combobox_Efectos as before.